The EDI settings screen opens its application-password and POST URL links by starting a process directly. Link and file opening across the application should go through one shared path. That way it behaves the same everywhere and can be handled or checked in one place, including under tests.

Today both link handlers in EdiSettings call Process.Start on the link's LinkData. lnkAppPassword_LinkClicked marks the link visited and makes the call inside a Try that reports failures through EH.Handler.Report and swallows the non-critical ones. lnkPOST_URL_LinkClicked marks the link visited, then starts the URL only when it is not Nothing, with no error handling. The same raw Process.Start pattern appears in the login, register, maintenance, help and view screens. I want every one of them to use the single opener in SystemSupport.Utility rather than calling the shell directly. That probably matters because a bare Process.Start of a URL depends on shell-execute defaults that can differ by runtime. It also gives a test session one point to intercept instead of launching a real browser.

I keep each handler's surrounding behaviour as it is. That means the visited marking, the Nothing guard on the POST URL, and the report-and-swallow catch on the password link. Only the call itself changes. Whether Open throws, and which exceptions it throws, still needs a look, because lnkPOST_URL has no catch. A test should pin down that clicking each link passes exactly the LinkData string to the opener, and that nothing is opened when the POST URL data is Nothing.